In the boss's angry throw, the local flag passed as the short-toss argument when launching the right-hand beer mug has an unclear numbered name, `shortToss2`. It should say what it means, so the throw code reads clearly. The game's behaviour must not change.

In LederhosenBoss, the angry-toss branch offsets PigGameObj.scrapVec2 by angryTossOfsX and sets scrapVec1 to the toss direction. It then sets a local bool `shortToss2` to true and passes it as the short-toss argument to LederhosenBeerBall.LaunchObj, which fills thrownBeerRight. The trailing "2" only reflects that some other short-toss variable probably exists in the method. It tells a reader nothing about which throw this is. I rename the flag `angryShortToss`, matching the branch's existing angryTossOfsX and angryTossDirX. That beats inlining a bare `true`, which would hide what the argument means at the call site.

The name must not clash with any other local in the same scope, and both the declaration and the single use have to change together. Nothing else moves: the value stays true, the argument order stays the same, and the throw, leg, arm and face animation calls stay as they are. No test needs to check anything new. The existing boss behaviour should simply still pass, and a build confirms there are no stale references.